The video ads test checks for gifts in the scene snapshot by looking for one exact line, "giftPrefab(Clone)  BuildingGift". That passes as soon as a single gift appears, so it cannot tell whether the full reward was spawned. The test should confirm that the snapshot holds exactly three gifts.

Today the test takes shows[2], strips carriage returns, and asserts that it contains "giftPrefab(Clone)  BuildingGift" followed by a newline. That check depends on the exact clone name, the double space and the line ending. More importantly, it passes whether one gift or several were spawned. What I care about is how many gift objects are in the snapshot after the shards fill up, not how one line is worded.

I'll split shows[2] on '\n' and count the lines that contain "BuildingGift", then assert the count equals 3. Matching only on "BuildingGift" makes the test independent of the prefab clone naming. Splitting on '\n' still works with CRLF text because a stray '\r' at the end of a line doesn't affect Contains. The one risk is another line that mentions "BuildingGift" without being a gift instance. That probably needs a look at what the snapshot prints. The test needs System.Linq for Count, and nothing else in the file changes.